The public enums in the external API carry duplicate legacy alias names next to the canonical members, for example send_to_reception, WaitsForResponse, Rejected and appointmentExists. These aliases clutter the API and make logs and serialized values ambiguous. They are being dropped, so the dummy test plugin must use only the canonical member names, build cleanly and behave as it does now.

The dummy plugin still refers to alias members. For the "R" test patient it sets PatientAPIRequestAction to extPatientAction.send_to_reception on five visits. It also builds an ad-hoc appointment with State AdhocAppointmentState.WaitsForResponse and a patient record with PatientSex extSex.diverse. In the enum definitions, send_to_reception equals AlternativeSendDirection_Reception and WaitsForResponse equals Accepted. Once those aliases are removed, this file no longer compiles. The fix is to switch each use to the canonical name it already aliases: AlternativeSendDirection_Reception, Accepted and, for sex, Divers. Divers probably holds the same value as diverse, but I still need to confirm that in extSex. I also update the comment on the "R" branch so it names the new member.

I could keep the aliases and mark them obsolete, but the aim is to remove them outright, and the other call sites are being migrated in the same way. Because the numeric values do not change, the dummy's output stays the same for consumers: the datalayer still reads the first appointment's PatientAPIRequestAction as the reception direction. A test should check that the "R" patient yields five appointments with AlternativeSendDirection_Reception and that the ad-hoc result reports Accepted.